The Telas11 screen tests fill decimal fields with invariant-style values such as "120.5" and "1.25", and they expect the stored voltage to come back as "13.8". The application is Brazilian and its forms work with comma decimals. The tests should enter and check decimals the way a Brazilian user types and sees them, so they match the real pt-BR behaviour of the form.

Right now `Preencher` fills txtPot_inst and txtDic with point-decimal text. The demand and energy boxes, which the helper finds with `Caixas(tela)` by matching "txtDem_*" or "txtEne_*", get `n & ".5"`. After reload, the round-trip test checks that txtTen_forn shows "13.8". In a pt-BR culture the point is the thousands separator, so "1.25" can parse as 125 and "120.5" as 1205. The form also probably formats numbers back with a comma, so "13.8" would not match what it displays. These test inputs do not reflect how the screen is used and may pass or fail for the wrong reasons.

I will switch every decimal in these helpers and the expected voltage to comma form: "120,5", "1,25", `n & ",5"` and "13,8". Integer values like "100" and "2" stay as they are. Rewriting the form to parse with the invariant culture would be the other route, but users type commas, so the tests should follow the user. This only holds if the tests run under pt-BR. I still need to check that the fixture or other code sets that culture, or the results will depend on the machine. A test should pin down that a comma value typed in survives save and reload and displays with a comma again, which the txtTen_forn assertion does not do.